The FirmwareObjType enum uses friendly C# names like Zone and Group, which don't match the firmware's own identifiers. The enum members should mirror the firmware's naming so the code lines up with the firmware definitions. Every place that uses the enum, including the friendly-name lookup, must keep building and showing the same labels.

FirmwareObjTypeFriendlyNames maps each FirmwareObjType member (Zone, Group, Scene, Link, Room, Script) to a display string. The enum itself is being renamed so its members match the firmware's naming, such as OBJ_TYPE_ZONE. Once that happens, these dictionary keys stop compiling. I'm keeping the display strings exactly as they are ("Zone", "Group" and so on). Users should see no difference, and the enum names are an internal detail. I could keep the old names as aliases on the enum, but that leaves two spellings for every value, and the point of the rename is a single consistent vocabulary.

Other references to the old member names probably exist across the project: switches, serialization and UI code. They need the same rename, and I still need to check them. I also need to confirm whether any saved data stores enum names as strings rather than numbers, because a rename would break parsing of that data. A test should check that each renamed member still resolves to the same friendly name, and that every enum value has an entry in the dictionary.